Choosing a photo for an ad is unreliable. A photo picked or captured for one ad stays in memory after I open another ad or start a new one, so the wrong image can end up on a different ad. If I edit an existing ad with an image, for example only changing the price, and pick no new photo, saving should keep its current image, but it does not work that way now. Cancelling the camera or the file picker also throws away a photo chosen earlier. Each ad should only ever get the photo chosen for it.

The page keeps the chosen file in the field `media`. The camera handler and the file picker handler set it, and the next insert or update uploads from it. Only a cancelled capture or pick, which assigns null, clears it. Loading an ad in the item click handler sets the form fields and the hidden `AnzeigeNeuID` but leaves `media` alone, and `AddAnzeige_Click` does the same. The update path uploads whenever `anzeige.SasQueryString` is non-empty and reads from `media`. A loaded ad that already has an image probably still carries its SAS string, so saving it without picking a new file either uploads a stale file from an earlier ad or tries to upload from a null `media`.

The fix is to treat `media` as belonging to the form's current ad. I reset it to null when an ad is loaded and when the form is reset for a new ad. In the update path I add `media != null` to the upload condition. I could clear `SasQueryString` on the record before updating instead, but that value comes back from the table and probably matters elsewhere. Checking whether a file was actually chosen is the more direct condition. The insert path probably depends on the same field, and clearing it in `AddAnzeige_Click` should keep a new ad without a photo from getting an image. That path still needs a look.

The cancel cases need care too. `CaptureFileAsync` returns null on cancel, and the handler currently overwrites `media` with that null and still sets `AnzeigeNeuBild` to "Foto bzw. Video aufgenommen". I take the result into a local variable and only assign it and update the text when it is not null. For the picker, I keep the old value when `PickSingleFileAsync` returns null. The existing `media != null` check after that line then keeps showing the earlier choice in the field.

A UI test should cover two things. First, a new ad created after a photo ad, with no photo of its own, has no `ResourceName`. Second, opening the photo ad again and changing only `AnzeigeNeuPreis` saves the new price, lets the popup close, and leaves `ImageUri` unchanged.